The proxied socket's public members do not line up with the names the rest of the socket layer now uses. The remote endpoint property carries a stray numeric suffix. The property called `RemoteIPEndPoint` actually returns the local endpoint. Connection state, stream, send and factory members are named differently from the shared socket interfaces and the TLS socket classes. State is still reported with the old connected/disconnected values instead of open/closed. The proxied socket should expose the same member names and state values as its sibling socket types, so callers can treat every socket uniformly.

Right now the proxied socket exposes `RemoteEndPoint3` and reads `RemoteEndPoint2` from the wrapped socket. It exposes `RemoteIPEndPoint`, which returns `LocalEndPoint2 as IPEndPoint`, and `DataStream` for the connection end points. It also has `Connected` (forwarding to `locked.Connected`), a three-argument `SendData`, and `BeginGetPeer`. It implements `SocketFactory` only explicitly through `IAsyncSocket`. `GetState` returns `SocketState.Connected` or `SocketState.Disconnected`. The TLS socket classes are moving to a common vocabulary: `IsConnected`, `Available`, `Send`, `SocketFactory` as a public property, and `SocketState.Open`/`Closed`. Left alone, this class would be the odd one out, and code written against the shared interfaces would not bind to it.

The cause is naming drift, not behaviour. So I rename in place and keep every body as it is. `RemoteEndPoint` keeps its precedence rule: the endpoint recorded at connect or accept time wins over what the wrapped socket reports. The misnamed `RemoteIPEndPoint` becomes `LocalEndPoint`, typed as `EndPoint`. It still returns the wrapped socket's local endpoint cast to `IPEndPoint`, so a non-IP endpoint still comes back as null. The name now says what the property returns.

I make `SocketFactory` public rather than keep the explicit implementation. The TLS 1.3 socket also exposes a public `SocketFactory`, and callers holding the concrete type should reach it the same way.

In `GetState` I map `Connected` to `Open` and `Disconnected` to `Closed`. I leave the logic alone:
- A null locked wrapper is closed.
- Any pending bytes count as open, even after the peer shut down, so buffered data stays readable.
- A socket that is not connected is closed.
- A socket that does not poll readable within 100 microseconds is open.
- Otherwise it is open only if bytes are available.

The three-argument `Send` still validates the range and delegates to the four-argument `SendData` with `SocketFlags.None`. I am not renaming that overload here, so I should check that nothing else expected it to change. `BeginGetPeer` becomes `BeginDisconnect`, but its body still wraps `GetPeerCore` and returns an `ISocket`. The matching end method and whatever interface declares `BeginDisconnect` need a look, because the name and the work done no longer obviously agree.

Other code has to follow. The interfaces this class implements must declare the new names. The wrapped `SocketWrapper` type must expose `RemoteEndPoint`, `LocalEndPoint` and `IsConnected`. The `SocketState` enum must carry `Open` and `Closed`. Every caller of the old names (`RemoteEndPoint3`, `RemoteIPEndPoint`, `DataStream`, `Connected`, `BeginGetPeer`) has to be updated. Callers of `RemoteIPEndPoint` deserve care: anyone who relied on it and believed it was remote was already getting the local endpoint.

Tests should pin down the following:
- `RemoteEndPoint` prefers the recorded endpoint and falls back to the wrapped socket's value.
- `LocalEndPoint` returns the local, not the remote, address.
- `IsConnected` and the endpoint properties return false or null once the wrapper is gone.
- `GetState` returns `Open` when bytes are pending even after the peer closes, and `Closed` after end of stream with nothing buffered.
- `Send` rejects a bad offset or size range before anything is sent.